The 3D chart rendering code calls its shared helpers through names like ibiom, ibion, ibios, ibiow, ibiox, ibivo and ibikr. It also refers to the ambient render state as RenderState.kexxd and to a node's parent as natiw. Nobody can tell from a call site what these do. That makes the draw passes for point-line series, bars, mesh models, rectangles, polygons, walls and axes hard to review or change safely. I want these members to carry descriptive names everywhere they are used, with rendering behaviour left exactly as it is.

The draw passes in this file follow a fixed shape. Each pass sets lighting and materials, then brackets every draw between a prepare call and a restore call that share a prevFillState flag. Afterwards it puts the shared render states back: identity world transform, specular off, ambient black, and the default material. The helpers behind those steps have names I cannot read: ibiom and ibion for the bracket, ibios for building the light list, ibiow for pushing lights into the effect, ibiox for the effect's lighting switch, ibivo for the bordered rotated title quad, and ibikr for reporting a message. The ambient state is RenderState.kexxd. Even the existing comment has to explain that ibiom and ibion form a pair. That shows the names are not doing their job.

From the call sites, the intent of each helper is clear enough to name:
- ibiom becomes PrepareItemRenderingMode. It takes the item, a ref fill-state flag and its DrawData or textures.
- ibion becomes RestoreOITBlending. It takes that flag back after the draw.
- ibios becomes CreateRELightsList. Its result goes straight into SetLighting or an RDLight3DList.
- ibiow becomes SetLightingToBasicEffect. It runs after CurrentEffectCommitChanges.
- ibiox becomes SuppressLightningFromEffect. It runs with false, in one place right after an effect is loaded.
- ibivo becomes DrawRectFillRotatedBordered.
- ibikr becomes HandleChartMessage. Its first arguments are a severity, a type and a source.
- kexxd becomes Ambient.

A few other helpers in sibling files also get names: ibipw becomes DrawPointLineSeries, ibipj becomes MakeMinorTicksFromMajorTicks, and the natiw field becomes m_Parent.

I am renaming the members in place rather than adding descriptive wrappers or leaning on more comments. Wrappers would leave two names for one operation, and new code could keep calling the opaque one. Comments only help where someone bothered to write them. Because these are private or internal members of the charting code and the RenderState enum, an in-place rename is the smallest change that fixes every caller at once. It also lets the compiler catch any site I miss.

These helpers are shared across several partial files: the point-line, bar and mesh model passes here, plus rectangles, polygons, walls, volume models and axis titles elsewhere. So the rename has to reach all of them together, or the build breaks. Renaming the RenderState enum member also touches every SetRenderState call that sets ambient. I need to confirm that only the identifier changes and that the member's underlying value does not, since the renderer probably maps it to a device state. The same goes for m_Parent: the ChangeParentChartNode checks compare against it, and their meaning must not shift.

The edge cases are about name clashes rather than logic:
- None of the new names may collide with an existing member or overload on the same partial class.
- The enum member Ambient must not already exist on RenderState.
- I should check that nothing reaches these members by reflection or by string, such as serialization or a designer, because a rename would break that silently.
- The comment above the first prepare call still mentions ibiom and ibion, and it needs a look so it does not point at names that no longer exist.

Since no behaviour should change, the test is about sameness. A rendering regression check on scenes with point-line series, 3D bars, mesh models, rectangles, polygons, walls and axis titles should produce the same output as before. In particular, transparent items must still get their fill state restored after each draw, and ambient must be reset to black at the end of each pass. Beyond that, a clean build of the whole solution is the main proof that every reference moved.